Component containers report a missing anchor component with a generic "key not found" collection error. A sibling container already uses a component-specific error for the same case. Insert-before and insert-after on a missing anchor should raise that same component-not-found error everywhere, so callers see consistent exceptions.

Today InsertProtectedSqlComponentAfter and InsertProtectedSqlComponentBefore look up the anchor with components.FindKey. When the result is null they call ExceptionHelper.Collection.Key.ThrowNotFound(existing), a generic collection-key error. The throw has to happen before AddAfter or AddBefore receive a null node. Another container does the same check through ExceptionHelper.Common.Container.ThrowComponentNotFound. The project is moving to one flat ExceptionHelper with a ThrowComponentNotFound(ISqlComponent) method, but callers of one container can get a different message and path from callers of another. I'll point both null checks here at ExceptionHelper.ThrowComponentNotFound(existing). That keeps the throw ahead of the insert, so nothing is added when the anchor is unknown.

The sibling container gets the same edit. Any remaining callers of the nested helper classes probably need a search before those classes go away. A test should insert before and after a component the container lacks. It should expect an ArgumentException, and confirm the component list is unchanged afterwards.